Weapon attack speeds and player skill cooldowns come from XML config files. They are parsed using the device's locale. On phones set to locales that use a comma as the decimal separator, values such as "0.5" come out wrong or fail to parse. The same config data should give the same numbers on every device, whatever its regional settings.

In ReadXml, the weapon loading parses each level's "attack_speed" attribute with float.Parse. The skill loading does the same for the root's "skillCD" attribute. Both calls pass no format provider, so they use the thread's current culture, and the existing comment says as much. The XML is authored with a dot as the decimal separator. Under a culture like German or French the dot is not the decimal separator, so the value can be misread or throw during startup loading. I will pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I prefer this to forcing the thread culture globally, which could affect other formatting in the game.

The comment above the attack speed parse needs rewording so it describes the invariant behaviour. The int.Parse calls for "hurt", "costAngle" and "SkillType" stay as they are. Integers have no decimal separator, so they are probably fine, though that is worth a second look. Other float parsing elsewhere in the project also still needs checking. A test should set the current culture to a comma-decimal locale and load a config containing "0.5". It should then confirm that AttackSpeed and skillCD come out as 0.5.